Leg status today is spread across overlapping states (Planned, Ready, Active, Dispatched, Completed), which makes the trip screens hard to reason about and easy to get inconsistent. Legs should follow one simple lifecycle: not yet dispatched, dispatched (including while under way), then flown. The trip page's start line and flown-leg count must keep working under it.

The trip page leans on the old names in two places. The "start line" is built only when the next leg is Planned or Dispatched, has not left according to `LegProgress.HasLeft`, and the trip has no `DivertedAtIcao`. The stats count `done` as occupied legs whose status is Completed. Once the enum shrinks to a not-yet-dispatched state, Dispatched and Flown, both checks have to be remapped. Planned becomes Pending. Completed becomes Flown.

One edge case needs care. Dispatched now also covers a leg that is already under way, which used to be Active. So the start line must still depend on `LegProgress.HasLeft(next)`, and I keep that guard and the diversion check as they are instead of trusting the status alone. Everything else in this view model that switches on status needs remapping too, with Active and Ready also becoming Dispatched, as do the flight page, jet status and stand drawing: the row time text, the `last` test, the row colours, the decision text and `CanGiveToCrew`.

Tests should check three things:
- A dispatched leg that has not left shows a start line.
- One that has left, or one on a diverted trip, shows none.
- `done` counts only flown occupied legs and leaves positioning legs out.